The test helper that sets up a tmpfs-backed Wine drive letter does the mounting, wineserver wait and dosdevices symlink in an inline bash string inside the C# code. That host-side setup should live with the other host stub scripts, so it sits in one place and the tests only ask for a drive by letter and size.

Right now Drive creates State/letter, then runs bash -c with a string that mounts a tmpfs of the given size unless mountpoint says it is already mounted. It then waits on wineserver -w and symlinks the folder into $WINEPREFIX/dosdevices/letter:, with WINEPREFIX set to State/wine. The waiting step is there because Wine reads its drives only when its server starts. Shell logic inside an interpolated C# string is awkward to read and keep in line with the rest of the host setup, which probably already goes through a host.sh under stubs.

I will have Drive call $Root/stubs/host.sh drive with the letter and size, wait for it to exit, and return the same Path.Combine(State, letter) path. host.sh still needs a look: it has to gain a drive subcommand that creates the folder and does the idempotent mount, the wineserver wait and the symlink. It must use the same State and WINEPREFIX, or the path this method returns no longer matches what was mounted. Since the process call no longer sets WINEPREFIX, the script has to work it out itself. The exit code is not checked, as before. A test should confirm that the returned folder is a tmpfs mount and that the drive letter in the prefix points at it, including when Drive is called twice.